The client-record test that scans the new client's badge in the cashier module cannot close that module: its final step single-clicks the login logo, but leaving the module goes through a double-click on that logo, so the run only ends at the timeout. When the timeout fires, the cleanup that closes open forms should also let the run finish cleanly instead of stalling on those forms.

The test fills in the client, saves, accepts the CNIL notice and scans the badge. It then waits for FrmModuleCaissier to be on top and clicks picLogin. Returning to the login screen (changing user) is tied to a double-click on that logo, not a click, so the module stays open and `Run` can only stop at the time limit. I will raise `OnDoubleClick` on picLogin through the existing `Raise` helper, as the real action does. Simulating a click and hoping it counts would not trigger the double-click handler.

On timeout, the harness stops the timer, builds the `TimeoutException` with the messages and visible forms, then closes every open form in reverse order. A plain `Close` probably takes a different path in some forms than leaving through the logo, and that path can keep the modal loop busy. I will set each form's `Tag` to "LOGIN" before closing it. My guess is that the forms read this as the same exit as the logo. I still need to check how FrmModuleCaissier and its children read `Tag`. The test should pin down that the run reaches its database assertions on the Clients row without timing out. A timeout should still report its original error and not hang.